The scene dump from Show() lists every active object with its interaction tags ([tap], [hold], [drag]), but it gives no hint of where anything sits. An agent or tester reading the dump cannot tell how objects are laid out. Each object's position should appear in the output too.

Show() walks the active hierarchy and builds one line per GameObject: indentation by depth, the name, then a parts list of what the object shows plus interaction tags from its Button and any pointer-down or drag handlers. Nothing in that line says where the object is, so two same-named siblings look identical and layout questions cannot be answered from the dump. I plan to add the transform's localPosition as one more entry in the same parts list, which keeps the existing format and joins it with the tags.

I use local rather than world position. The dump is already a nested tree, so a parent-relative offset reads naturally next to the indentation. I only print it when x or y is nonzero, which keeps centred and default-placed objects from cluttering the output. I show just x and y with the "0.#" format, so the values stay short. A test should check that an object at the origin gets no position entry, an offset object gets "@(x, y)" after its tags, and a fractional value rounds to one decimal.